Converting one file hierarchy into another does not work yet: calling Convert just throws NotImplementedException. Convert should reproduce the source's folder tree and every file's name and contents inside the destination hierarchy, so that data can be moved between hierarchies.

Right now Convert(IFileHierarchy destHierarchy) throws NotImplementedException, so no caller can copy one hierarchy into another. The interfaces I have are enough to do it. IFolderEntry exposes Entries, CreateFolder and CreateFile. IFileEntry exposes Name, ReadAll and Write(offset, bytes). So I can walk from Root to the destination's Root with a private recursive helper. For each entry that is a folder, I create a folder of the same name under the current destination folder and recurse into it. For each file, I create it and write ReadAll() at offset 0. I keep the traversal generic over the interfaces rather than relying on the concrete hierarchy type, so any destination implementation works.

Edge cases: empty folders still get created, because the folder is made before its children are visited. Name collisions in the destination will surface whatever exception CreateFolder or CreateFile raises, probably a plain Exception. Files are read whole into memory, which is fine for now.

A test should copy a sample hierarchy with a nested file and a root file, close both, reopen the destination, and check the paths from GetAllEntries in order and each file's text.